The axis-direction classifier in AxisDirectionClassifier works out the same movement angle up to three times, and it runs the X-lock check before the guard for purely vertical movement. That makes the logic hard to follow and easy to break. Please restructure it so it reads clearly, with the locking behaviour for every input left exactly as it is.

Right now the method clears xLocked and yLocked and then checks for a shallow angle under 20°, which locks X. That check calls Math.Atan(Math.Abs(dy/dx)) with a dx != 0 guard of its own. Only after that comes the dx == 0 early return, which sets yLocked. Then the Y check for 75° to 105° repeats the same atan expression twice more. All three copies of the angle are identical. The only reason the X test needs its own guard is that it sits ahead of the divide-by-zero return.

My plan is to put the dx == 0 return first, compute the angle once into a local, and then run both threshold tests against that local. With the return in front, the separate dx != 0 condition can go. A test should pin down that dx == 0 still gives Y-only, with X not locked. It should also check that angles below 20° lock X and angles between 75° and 105° lock Y, that the sign of either dx or dy does not change the result, and that the boundary values of 20° and 75° lock neither axis.